The Form1 test that drives File > export to Excel carries its own inline timer, which names the file in the save box and accepts the settings box. Other tests that need to drive the same export would have to copy that code. The sequence should be reusable from the shared box-watching helpers, so every test can drive the export the same way.

Right now the Form1 test builds a 100 ms Timer. On each tick it looks through Application.OpenForms. On any form whose type name is "DialogForm", it sets the text of the first drop-down-style ComboBox to the file name and clicks the AcceptButton. It also clicks the AcceptButton of any frmExportSettings. The test then calls BoxesShownBy with mnu_Export2Excel.PerformClick and True, and disposes the timer in its Finally. I want all of that to live in the shared module beside BoxesShownBy, as a function that takes the main window and the file name and returns the boxes shown. The timer's own Try/Finally dispose goes with it.

The test keeps its own setup and restore around the call: the SoHM and SoCVMax values, the lock flag, deleting the template, and stopping and restarting CloseBoxes. Only the export driving moves. The shared module sits outside the test class, so the type names need full qualification, RenreDex.Form1 and RenreDex.ExportExcel_QT.frmExportSettings. The test's existing assertions on the returned boxes should still pass unchanged.